The start test's "no table or path warning" check looks at every captured message, not only those raised while the program starts. If anything later in the run adds a message containing "Not Found" or "Path", the assertion fails even though startup resolved everything correctly. The check should judge only the startup messages.

Right now the test asserts that Ui.Messages holds nothing containing "Not Found" or "Path", after also checking for the "API License Is Invalid" message. Ui.Messages is a shared list that keeps growing for as long as the UI harness runs. The comment states the intent: the shipped settings and property tables should resolve beside the program. That intent is about startup only. Messages from later actions, probably from other tests that reuse the same UI session, can contain those words and break this assertion for reasons that have nothing to do with startup.

I'll record in the Ui module how many messages exist once startup is complete. That is right after the main window comes up and the 500 ms settle sleep, stored in StartMessages. The test then checks only Ui.Messages.Take(Ui.StartMessages). I prefer this to clearing the list or filtering by text, because a count snapshot keeps the full message history available to other tests. Any warning shown during the settle window still counts as a startup message. A test should confirm that a later "Path" message no longer fails this check.